Exporting the analysis to CSV has three problems. If no field is checked for the tube, window, session or root table, the export fails, even though an empty point table is already skipped. When a root's parent cannot be found during export, the export unlinks the root from its parent in the open project, so the export silently changes the user's data. Root aliases are written unquoted, so an alias with a comma shifts every later column in that row. Exporting should never alter the project, and each row should keep its columns.

The CSV writer emits five tables in turn: tubes, windows, sessions, roots and points. Only the point table checks whether `pointResults.Fields` is null before writing. The comment there says Fields is null when no field is checked. The other four tables pass their Fields straight to `String.Join`. If a user unchecks every field of one of them, Fields is probably null there too, and `String.Join` throws on a null array, so the whole export aborts. I will give each of those four tables the same guard the point table has. The table is left out, and the two blank-line separators are still written after it, so the sections keep their positions. I will also reword the comment above the point table so it describes the general rule and no longer reads as a special case for points.

The second problem is in the branch-angle section of the root export. When the parent GUID is not found among the exported roots (`index == -1`), the code sets `branchAngle` to 0 and then sets `root.Parent = null`. The existing comment admits this clears the link on the project's own root, not on the clone. That means an export permanently detaches a branch from its parent in memory, and a later save would keep that. The link should be cleared on the working copy, `tmpRoot`, which the old comment implies is the clone.

I still need to confirm that `tmpRoot` really is a separate object and not just another reference to `root`. If it were the same reference, the fix would change nothing. I also want to see what reads `tmpRoot.Parent` later in the loop, to make sure a null parent there still gives the intended zero branch angle. The row keeps the parent GUID that was read earlier, as before, so the output columns do not change.

Third, the alias column. It is currently written with embedded double quotes doubled, but it is not wrapped in quotes. Doubling only has meaning inside a quoted field, so an alias containing a comma splits the row, and one containing a quote produces malformed CSV. I will wrap the field in double quotes while keeping the doubling. The column order must still match `rootFields`, because the selected field indices address both arrays, so the array keeps its 20 entries in the same order.

One thing still needs a look: whether `exportedRoots` feeds anything besides this CSV writer. If it does, that consumer will now see literal quotes around the alias. I don't think any other field needs quoting right now. GUIDs and ordinals cannot contain commas, but the numbers are written with `ToString()` under the current culture, whose decimal separator can be a comma. Status and the date text probably can't either, but I'll check `aSession.Created.ToString()` under cultures whose date format uses commas.

Tests should cover the following. First, an export with all fields of each of the four tables unchecked completes, and the section separators still appear in order. Second, exporting a root whose parent is missing from the exported set leaves `root.Parent` unchanged in the project and writes a branch angle of 0. Third, an alias containing a comma and a double quote comes out as one correctly quoted field that a standard CSV reader parses back to the original text. Fourth, a plain alias round-trips unchanged apart from the surrounding quotes.